Saving a redacted multi-page TIFF breaks when the pages do not all share one pixel format. A document whose first page is bilevel (1bpp) and later pages are not, or the reverse, fails during the save or produces an incomplete file. The finish step also goes wrong when the last page's format differs from the first page's. Every page should be written into one output file in order, whatever format each page has. Separately, an annotation whose jso text is shorter than three characters currently throws instead of being treated as "not a redaction". It should simply not match.

The save code writes the first page with one of two bitmaps. If the first frame of imgFull is Format1bppIndexed, clone starts the multi-frame save. Otherwise b does. For each later frame, the loop looks at that frame's own pixel format. A 1bpp page is added through clone.SaveAdd. Any other page is redrawn into redacted and added through b.SaveAdd. The comment there even admits the target follows the first frame's format, but the code does not. GDI+ only accepts SaveAdd on the image that began the save. So in a mixed document, a page of the "other" format is sent to a bitmap that never started anything. That call fails, or the page is lost.

The final flush has a related flaw. After the loop, imgFull still has the last frame selected. The if/else on imgFull.PixelFormat therefore picks clone or b based on the last page, not the first. A document that starts bilevel and ends in colour, or the reverse, flushes through the wrong bitmap. Even a document whose middle pages all succeed would then not be finished properly.

I could sort out each branch separately, but the root cause is one fact: which bitmap began the save. That fact is fixed once the first page is written. So right after the first save I will record it in a local, first, chosen with the same 1bpp test used for the first frame. Every later SaveAdd goes to first: the reduced 1-bit redacted page, the unredacted bilevel frame added straight from imgFull, and the redrawn non-bilevel page. The flush becomes a single first.SaveAdd(encoderParameters). The per-frame format check stays in place, because it still decides how each page is prepared: reduced to 1 bit, passed through unchanged, or redrawn. It just no longer decides the destination. The comments need to say this. Disposal of imgFull, b and redacted1bit is unchanged. first is only an alias for clone or b, so it needs no disposal of its own.

The second problem is in hasRedact and the rendering loop that builds the "Redact" lines. Both call textReader.Value.ToString().Substring(0, 3) == "red". That throws ArgumentOutOfRangeException when the jso text is shorter than three characters. StartsWith("red") keeps the same meaning for longer text and simply returns false for short or empty text. Some sibling checks elsewhere use the same Substring pattern and are being moved to StartsWith as well, so the behaviour stays consistent.

Tests should build multi-page TIFFs with mixed formats: a 1bpp first page followed by a colour page, and a colour first page followed by a 1bpp page. They should check that the saved file has the right number of frames and that each page has the expected content, both with and without redactions on the later pages. Cases where only the last page differs from the first should pin down the flush. Uniform documents of either format should still work as before. For the jso fix, one annotation should have text shorter than three characters, including empty text. It must not throw and must not count as a redaction, while a value such as "redact" still does.